Clean up how DrawRibbonHeader in the ribbon renderer handles its border pen. Right now the pen is created in one place, has its join style set in another, and is then wrapped in a second variable just so it can be disposed. The code is harder to read than it needs to be. The drawing output should stay exactly the same.

Today DrawRibbonHeader builds a two-pixel Pen from Style.BorderColor and sets LineJoin.Round in a separate statement. It then aliases that pen as pen2 inside a using block, so the pen is disposed, and the DrawLine and DrawPath calls use pen2. The alias does nothing. It also leaves a short gap where the pen exists outside the using, so if setting LineJoin threw, the pen would not be disposed. I'll create the pen directly in the using statement with an object initializer that sets LineJoin. Then there is one name, pen, and I point both draw calls at it.

Behaviour has to stay the same. When activeTabBounds is empty, the flat line is still drawn at headerBounds.Height. The comment already notes that this only lines up when Y is 0, and I'm not changing that here. Otherwise the tabs outline path from GetTabsOutlinePath with radius 5 is still drawn and disposed. A rendering comparison covering both the empty and non-empty active tab cases would confirm the output matches pixel for pixel.